The message lookup class in cytanor.report.config.structure clutters every use of its provider collection with redundant casts through object. Each loop that walks the registered MessageProvider instances casts twice on every element it reads, and adding or removing a provider boxes the argument as object before handing it to the collection. This makes the code noisy and hard to read, and it obscures the intent. The goal is clean, direct casts and calls with exactly the same behavior, including the null checks and the fallback over providers.

Right now the class holds its MessageProvider instances in a java.util collection named providers. Three lookup methods take an Iterator from providers.iterator() and loop while hasNext(). Each one casts iterator.next() first to object and then to MessageProvider, calls getMessage with key, a locale (either the one passed in or Locale.getDefault()) and the params, plus a control in one overload, and returns the first non-null message. The add and remove methods throw a NullPointerException with the text "MessageProvider cannot be null!" when given null, and otherwise call providers.add((object)provider) and providers.remove((object)provider).

The intermediate (object) casts do nothing. next() already returns an object, so casting to MessageProvider directly is the same conversion. Passing provider to add or remove without the cast binds to the same object-typed parameter. So I can drop all five casts with no change in meaning. I'll keep the raw Iterator and the explicit loop. Switching to a typed or generic collection or a foreach could be tidier, but it would touch the field's type and maybe other code, and that is more than this cleanup needs.

Edge cases are unchanged. The null check still runs before add and remove. An element that is not a MessageProvider still fails at the same cast. The first provider returning non-null still wins. A test should register two providers, one returning null and one returning a message, and check that each overload returns the second one's message. It should also check that remove stops the provider from answering and that passing null still throws.